The returns service no longer agrees with the payment and refund enums the rest of the project uses. It refers to payment forms, a refund kind and a stock-movement reason under names the shared definitions do not have, so the project does not build. The returns flow has to work with the current names: detect sales put on the customer's account, card-paid sales, card refunds and account abatements. The abatement receipt must be stored under the payment form the receipt migration expects. Otherwise returns cannot be processed or reported consistently with receipts, coupons and the cash report.

Today the return code checks whether a sale was on the customer's account by comparing `FormaPagamento` with `ContaDoCliente`. It treats a sale as card-paid through `CartaoDebito` and `CartaoCredito`. It accepts a refund kind called `ReembolsoDevolucao.CartaoPago`, tags the stock entry with `MotivoMovimento.DevolucaoCliente`, and records the fiado abatement as a `Recebimento` with `FormaPagamento.Creditario`. The `FormaPagamento` enum now uses `Debito` and `Credito` and has no `ContaDoCliente` or `Creditario`. The coupon tests `ReembolsoDevolucao.Estorno` and `FormaPagamento.CreditoLoja`. Each file picked its own spelling, so the names do not line up and nothing compiles.

The fix is to take the shared definitions as the source of truth and point this service at them. It should not get its own aliases. `Fiado`, commented as "na conta do cliente", replaces `ContaDoCliente` in the snapshot calculation and in the locking step that loads the `Cliente`. `Debito` and `Credito` replace the old card names. `ReembolsoDevolucao.Cartao` replaces `CartaoPago` in three places: the validation whitelist, the refund switch, and the sum of earlier card refunds (`estPago`). The coupon prints the "estorno no cartão" notice for that same member, so the two files stay in agreement. The stock entry uses `MotivoMovimento.Devolucao`. That enum member still needs a check, to confirm it exists under that name.

The abatement receipt needs the most thought. `Creditario` looks like a misspelling of `Crediario`, but `Crediario` is the wrong choice anyway. The enum comment says the fiado abatement from a return is a receipt with no cash register and belongs to `Devolucao`. It also says the `RecebimentoDevolucao` migration searches for forma = 9, and `Devolucao` is pinned to 9 for that reason. So the receipt has to use `FormaPagamento.Devolucao`. If it went to `Crediario`, the value would be 8, and the migration and any report filtering on 9 would miss these rows. The cash report only counts `Recebimentos` in `Dinheiro` toward the drawer, so a `Devolucao` receipt with a null `CaixaId` correctly stays out of the drawer total.

The business logic must stay as it is. The check for a fiado sale still needs a `ClienteId` and either the sale's own form or any payment line being `Fiado`. The card base still sums only card lines when split payments exist, and otherwise uses the whole total when the single form was a card. The fiado base (`pago`) is still the account lines under split payments, and otherwise the full total. One open point is that the enum also has a generic `Cartao` payment form. The card checks here look only at `Debito`/`Credito`, so whether a sale recorded as `Cartao` should count as card-paid needs a look. I will not widen the behaviour without knowing that.

The other files follow the same renames. The coupon moves to `Credito` for instalments, `Fiado` for the debt acknowledgement, and `Cartao` for the refund note. The cash report compares `d.Reembolso` with `ReembolsoDevolucao.Dinheiro` instead of a `FormaPagamento` value. The cash view model uses `ValeTroca` and the `Forma`/`Total` properties. A new `FormaPagamentoTexto.Nome` gives each form its display label. Other callers of the old names probably exist and need a search.

Tests should pin several things. A fiado return with abatement creates one `Recebimento` with `Forma == FormaPagamento.Devolucao`, stored as 9, a null `CaixaId`, and `DevolucaoId` set. A `Cartao` refund is rejected for a sale with no debit or credit payment. A refund kind outside the four allowed ones throws "Escolha a forma de reembolso." A split sale with a `Fiado` line finds the customer and caps the abatement. The stock entry for a returned item carries the `Devolucao` reason, and a damaged item's extra loss movement makes the net change zero.